The session class and the data-access contracts still carry the old "Intrasis" name, and they live under the Zentafen.Core namespaces. They should use the Zentafen name and sit in the shared Zentafen.Db.Common namespaces, so that the database layer's public surface is named consistently and grouped with the common database code.

Right now this file declares IntrasisSession in Zentafen.Core.DAO. It has two constructors: one takes a type and a session object, the other also takes an optional source. The file imports Zentafen.Core.Interfaces for IObject. IDataDAO exposes CurrentIntrasisSession and returns IntrasisSession from StartNewSession. The data-access implementation sets that property in StartNewSession and StartImportSession. I'm renaming the class to ZentafenSession and moving the namespace to Zentafen.Db.Common.DAO. The constructors and the fallback where Source reports SessionObject.Name stay the same. I'm not adding a compatibility alias; a clean rename keeps the old name from lingering.

This has to happen in step with the rest. The DataSessionType enum, ISysDefs, IDataDAO, SysDefs and the other types move into Zentafen.Db.Common and its subnamespaces. The property becomes CurrentZentafenSession. The using directives change, and so do fully qualified references such as Zentafen.Core.SysDefs.CreateSysDefs. There seems to be a second session class with the same name in another file, and it needs the same rename. Remaining references elsewhere still need a search. Behaviour is unchanged, so the main check is that the build succeeds. A test could confirm that Source falls back to the session object's name.